The managed wrapper for the HydraMesh COM object stops at FindThinGaps. Mesh quality and size queries that the native object supports cannot be called from .NET today. These include the minimum and maximum node and face deviation for a set of prime regions, the total volume or area of regions or of explicit element lists, and metric summaries for volume and face meshes. Callers have to work around this or cannot get the numbers at all. I want these queries reachable from managed code with the same dispatch identities the native interface uses, so results match the native side.

The class is a COM interop wrapper. Every member is a `virtual extern` method marked `MethodImplOptions.InternalCall` with an explicit `DispId`, and interface parameters are marshalled with `MarshalAs(UnmanagedType.Interface)`. The last member is FindThinGaps, which takes an `IAnsUINTColl` of prime region ids plus a tolerance and returns an `IMeshGrouping`. Nothing after it exposes deviation, volume, area or metric queries, so managed callers cannot reach them even though the native object probably implements them.

The fix is to declare the missing members in the same style, not to write helpers that derive totals from other calls. The runtime dispatches by DispId, so each declaration must carry the exact id the native type library assigns. Those are 30 and 31 for the deviation pair, 40 through 43 for the volume and area totals, and 52 and 53 for the metric summaries. I have to check these numbers against the IDL or typelib, because one wrong id silently calls a different method. Declaration order in the class does not matter for dispatch, so I can group methods by meaning: the region-list forms of TotalVolume and TotalArea, then their by-id-list forms.

The parameter shapes need care. The deviation calls return two doubles through `out` parameters, not a struct. The region-list totals take an element type enum plus an `IAnsUINTColl` from the AnsCoreObjects namespace. The by-id-list totals take an `IAnsMINTColl`, referred to without a namespace qualifier, so I should confirm that it resolves in this namespace. VolElemTypeEnum, FaceElemTypeEnum, MetricTypeEnum and MetricSummary also need to exist and be visible here. If MetricSummary is a struct, its layout has to match the native one.

A test should create the COM object on a small known mesh. It should check that each new method dispatches without a member-not-found or type-mismatch error, that the minimum deviation is at most the maximum, and that the volume and area totals agree between the region-list and id-list forms when both cover the same elements. It should also pin down that the metric summaries come back populated.